The account interactors use inconsistent names. The kiosk withdrawal method is spelled `PartialWithdrawBykiosk` with a lowercase "k", unlike the `ByKiosk` casing of its request type. Other interactors have unclear local names. Make the names consistent and readable without changing behaviour.

In this interactor, the private helper that performs the partial withdrawal is called `PartialWithdrawBykiosk`. The lowercase "k" breaks PascalCase and does not match `PartialWithDrawByKioskRequest`. The method is private, and within this file it is called only from the branch that runs when `validator.Validate()` succeeds. So renaming it to `PartialWithdrawByKiosk` means changing the declaration and that one call site. It touches no public surface, though I still need to confirm there is no reflection or other string-based use of the old name.

The deposit interactor has the same flaw in `DepositBykiosk`. The play-session interactors carry misleading locals such as `closeCurrentPlaySeddionIdResponse` and `checkOpenedPlaySessionDevelopOK`, so I'm cleaning those up in the same pass. This is a pure rename. The validation flow, the error ordering described in the summary comment, and the service calls all stay the same. A test does not need a new behavioural assertion. The existing tests around successful and failing withdrawals should pass unchanged, and the build is the real check that every reference was updated.